The tests for GetRoadCount check the all-types count and the rule that a group past the package count counts as zero only in separate, simpler setups. I want one test that checks both together in a mixed configuration, so the zero-count case is verified alongside every other map type.

Right now one test builds a MapRandom with one config of each type (指定, 随机, 特殊, 分叉路, 打组 with 2, 随机组) and expects GetRoadCount(1) to equal 4 + 3 + 2 + 3. A separate test builds only two 打组 configs, with 3 and 2, and expects 3. The second test never shows the past-package-count group next to the other types. So it cannot catch a bug where that group throws off the running total in a mixed list.

I will merge the two into a single test named for both behaviours. It adds a 打组 config with 3 between the 打组 2 entry and the 随机组 entry, and expects 4 + 3 + 0 + 2 + 3. The explicit 0 term records that this group probably adds nothing because it lies past the package count. Placing it mid-list also checks that later entries, such as 随机组, are still counted. The Started and New helpers stay the same, and no production code changes.